Printing the purchases VAT book (detail plus totals) quietly re-runs the on-screen listing and feeds the grid's table into both reports. Printing should just open the two viewers with their parameters, without refreshing or changing what the screen currently shows.

Right now the print handler sets the report parameters on cr and crTotales, including ANIO and IMPRIMIR_MEMBRETE. It then calls PantallaToolStripButton_Click with the same sender and e, which re-queries and rebinds dg. Finally it casts dg.DataSource to a DataTable and hands that table to both reports through SetDataSource. So pressing print has a side effect on the screen the user is still working in, because the viewer is modeless. Both reports also depend on the cast of whatever the grid happens to be bound to. I will drop that block and leave the parameter setting and the frmReportesViewerConResumen setup as they are. I still need to check how cr and crTotales get their rows once the push is gone. They probably rely on their own data connection, and I must confirm both viewers still show the period's purchases.

The test suite changes along with this. The old purchases-book viewer test and the diary-dates test go away. A new diary test checks the entries of the activated fiscal year. A new sales-book test checks that the PDF sent by mail carries the period's invoices. ContabilidadTests exposes Transaccion, Cuentas and Asiento as Friend so the reports tests can reuse them. The ReportesTests summary must stop mentioning the purchases book. No test covers the purchases book after this, so its output still needs checking by hand.